Typing a change amount with cents, such as 150.50, in the "Troco para quanto?" field at checkout does not produce that amount. The decimal separator is stripped, so the order gets the wrong ValorParaTroco. Fractional change amounts should be kept exactly and saved on the order.

Today EntryTroco_TextChanged sends entryTroco.Text through Rotinas.RetiraCaracteresNaoNumericos before parsing. Probably that helper drops every non-digit, including the decimal point, so "150.50" would parse as 15050. The existing UI test only types 150, which is why nothing has caught this. Just keeping the dot is not enough, because the field is also bound to VlTroco. If I write a value back on each keystroke, the binding re-renders the text, and a half-typed "150." gets replaced by "150" before the user can enter the cents.

So I parse the raw text with NumberStyles.Number and CultureInfo.InvariantCulture, to match how the binding reads VlTroco with a dot, and I assign only when the parsed value differs from agendamentoViewModel.VlTroco. The test should type "150.50" and assert ValorParaTroco equals 150.50m, with the total still R$ 134,40.